The test suite has accumulated clutter. Summaries refer to internal "Job" numbers that mean nothing to readers. Red and Blue colour constants are duplicated across test classes. Some temporaries exist only to set one property. A few comments and signatures are misleading. Tidy it so tests read clearly without changing behaviour.

BlockTests opens with a summary that reads "Job 3: blocks and modifiers." and BlockLineTests with "Jobs 2 and 4". Those labels point to a numbering scheme nobody reading the tests can follow, so I'll keep only the description. Both classes also declare their own static Red and Blue, and BlockLineTests adds Cyan and Magenta. Red and Blue are shared, so they belong on EngineTest as protected statics. Each class then keeps only what it alone uses: Black in BlockTests, Cyan and Magenta in BlockLineTests. A shared helper class for colours would also work, but both classes already derive from EngineTest, so putting them there is simplest.

I'll also collapse the AnimatedBlock temporary `a` into one assignment, and do the same with `endBlock` in GameScene. While I'm in EngineTest, I'll write the camera reset with a named CameraMode value instead of a bare 0, reword the Scene summary, and drop Make's unused name parameter. I still need to check for callers that pass a name. Behaviour should stay the same, so the existing tests passing unchanged is the check.